In the headless host, typed console lines are all drained in one frame, and they run even while a map is still being generated on the work thread. Lines should wait until generation has finished and should run one per frame, so each command sees the game state the previous one left.

The host loop calls PlayerLoop.RunFrame and then, once Engine_Universal.HasFinishedInitialization is true or PlayerLoop.Exceptions has entries, drains typedLines in a while loop until the queue is empty or quit is set. That means a batch of piped-in lines executes back to back inside one frame, with no frame in between for the engine to react. It also means commands can fire while Engine_Universal.WorkThreadIsRunning is true, which probably means they touch a half-generated map.

I'll add a check that WorkThreadIsRunning is false to the gate and change the drain loop into a single TryDequeue per frame. The quit check can leave the loop condition, because the outer while already stops on quit. The allLinesRead snapshot may need a look now that the queue can still be non-empty after a frame. A test should feed several lines, including one that starts generation, and check that each line runs in its own frame and none run during generation.